The unfrozen bounds getters GetMinX, GetMaxX and GetMaxZ each repeat the same scan over calcPoints, differing only in the coordinate and in min versus max. That copy-paste makes every future fix or extension triple work and invites drift between them. I want a single scan shared by all three, with identical results: the same values from the frozen cache, and the same sentinels when there are no points.

Right now each getter checks isFrozen and returns its cached field (minX, maxX or maxZ). Otherwise it walks calcPoints with its own loop. GetMinX starts from double.MaxValue and applies Math.Min. GetMaxX and GetMaxZ start from double.MinValue and apply Math.Max. The freeze method fills the cache by calling these same getters before setting isFrozen to true, so they must keep computing from the points while still unfrozen. I want one private scan that takes a selector for the value to read. LINQ's Min and Max are the obvious alternative, but they throw on an empty sequence, whereas the current code returns the sentinel, and callers may rely on that. Rather than write both a min and a max helper, I can express the minimum as the negated maximum of the negated X.

The edge cases need checking. With no points, the negated maximum gives -double.MinValue, which equals double.MaxValue, so the empty result of GetMinX is unchanged. Math.Max propagates NaN just as Math.Min does, and negating NaN leaves it NaN, so NaN coordinates behave the same. A delegate call per point is a small cost, and these scans are probably not hot. A test should pin down several things: the empty-list sentinels for all three getters, correct bounds for points with negative coordinates, and the rule that after freezing, the getters return the cached values instead of rescanning.